Nothing checks the special discount form's starting values or its upper limit today. When a cashier opens it for one invoice line, it should propose 10% of the VAT-inclusive line. The cap should still let the discount reach the most the line allows, stated with VAT. Without a check, a regression here could go unnoticed.

The special discount form, frmSpecialDiscount, takes an InvoiceLine, an invoice number, a customer number and iInvoiceMax. It works out an opening discount and how far the discount amount spinner may go. I have not pinned down this code path closely yet. My reading is that it should start at 10% of the line with VAT. The amount limit should be the largest allowed excl-VAT discount with VAT added back on. If the limit were built on the excl figure alone, a cashier could never reach the real ceiling.

I want a UI-level test with exact numbers that pin both points. It uses one torch at 115.00 including 15% VAT, 100.00 excl, with a last received cost of 50. The opening values should be an amount of 11.50 and a percentage of 10. The floor is 80% of cost, which is 40, so at most 60.00 excl can come off, or 69.00 with VAT. If I set the amount to exactly 69 it should stay 69 and not be clamped lower. The test sets PUserName to admin, shows the form, pumps DoEvents and finds the spinners by name with the existing helpers. I should still check with the real form code whether the clamp and the rounding need fixing.